The crafting filter now groups consumables by what they restore (health, stamina, eitr) plus meads, instead of food, consumables and potions. The pack window still sorts by the old groups. Every edible or drinkable item must keep landing in the pack's Food tab.

Right now the pack categorizer checks trophies first. It then sends an item to PackCategory.Food if its m_itemType is Consumable, or if CraftFilter.Of(item) returns Food, Consumables, Potions or Meads. The CraftCategory enum is being reorganized, so Food, Consumables and Potions go away and Health, Stamina and Eitr take their place, with Meads kept. This pattern has to name the new members, or it stops compiling. I could instead route through the plain item-type mapping that the code uses next, but that would lose the non-Consumable items that CraftFilter puts into those buckets. The simplest fix that keeps behaviour intact is to list every new consumable-like category in the same pattern.

The risk is coverage. I still need to look at whether the old Potions or Consumables buckets held anything that CraftFilter.Of now sends somewhere other than Health, Stamina, Eitr or Meads. If so, those items would fall through to the armor/weapon check. The armor-slot rename from Any to All belongs to the craft panel, not here. A test should check that a sample item in each of Health, Stamina, Eitr and Meads maps to PackCategory.Food, and that trophies still win first.